Every status and summary message in the analysis tools is formatted with a shared culture setting called `Culture2`. That name says nothing about what the setting is or why callers should use it. Anyone reading a `string.Format` call cannot tell whether it is deliberate or left over from something else. The shared setting should get a name that states its purpose: the format provider for user-facing numbers and text. Every place that formats messages or row text should use it under that name. The produced text must stay exactly the same.

Right now every formatted `Notify` and `ReportStatus` message in these analysis routines passes `Culture.Culture2` as the format provider to `string.Format`. The same applies to `ReportProgress`, the result-row `ToString` overrides and the progress handler in the utilities namespace. That covers the file-format, record-count, output-format and match-count lines in the load, compare, split and write paths here. Some sites spell it fully qualified as `global::App.Utilities.Culture.Culture2`, and one casts it to `IFormatProvider`. The behaviour is fine. The problem is that "Culture2" implies a numbered sibling and hides its intent. A reader deciding which provider a new message should use gets no help from it.

The fix I want is a plain rename of the shared member to a name that describes its role as the formatting provider. It has to be applied at every reference. I considered two alternatives. One is to replace the references with a framework culture directly at each call site. That would scatter the decision across dozens of lines and make a later change of policy expensive. The single shared provider is the right shape; only its name is wrong. The other is to add a well-named alias and leave `Culture2` in place. That invites mixed usage and keeps the confusing name alive. So I rename outright and update callers.

The rename must not change what the member returns. The whole point is that the text of every message stays identical: counts, percentages, ratios, scores and file names should render exactly as before. I will keep the definition's body untouched and change only its name. The argument lists and format-string getters such as `StringTable.GetRecordCountLine()` stay exactly as they are. Only the provider argument is touched.

The scope is wider than this file. The streaming comparison code uses the same member, with its `ReportProgress` and `ReportStatus` calls inside the every-tenth-call progress callback. So do the result-row `ToString` that writes `Kind` as an integer, the pair record's `ToString`, and the text reader's progress and final-progress handler. The index-based comparison that reports at 0, 35, 70 and 100 uses it too. Further files probably reference it as well. The compiler will flag any reference I miss, since the old name will no longer exist. I will also search for the bare string "Culture2" in case anything refers to it by reflection or in comments. In the fully qualified and cast forms, only the member name changes.

There are few edge cases because no logic moves. I need to keep the `IFormatProvider` cast and the `global::` qualification where they already are, so overload resolution and name lookup behave as now. I also need to make sure no local variable or other type in these namespaces already uses the new name, which would cause ambiguity.

A test should pin down that formatted output is unchanged. Examples are a record-count line for a loaded set, a match-count line, and the result-row and pair `ToString` output with fractional values. Fractional values matter because decimal separators are where a provider difference would show. The test should compare against the same strings produced before the rename. A build with no remaining references to the old name is the other check.